The prerequisite installer code calls APIs that only exist on newer .NET: the async process wait, the hex-string helper, and the token-taking stream overloads. The project now also has to build and run on the classic .NET Framework, alongside Office/Excel add-in code. This file fails to compile there. Downloading, SHA-256 checking and running prerequisite installers should keep working as before. That includes cancellation ending the wait for the installer, and hash comparison accepting either letter case.

Today the installer step awaits `installerProcess.WaitForExitAsync(cancellationToken)`. The hash check builds its string with `Convert.ToHexString`. The download uses `ReadAsStreamAsync(cancellationToken)` and the `CopyToAsync(stream, token)` overload. None of these exist in .NET Framework. The other services and `Program` are getting the same treatment for `Environment.ProcessId`, `File.Move` with overwrite, `SetHighDpiMode` and `SHA256.HashData`, so I'll keep this file consistent with them.

For the wait I'll race a `Task.Run` that calls the blocking `WaitForExit()` against `Task.Delay(-1, cancellationToken)`, then call `ThrowIfCancellationRequested()`. That keeps the existing comment's contract: cancelling abandons the wait, the installer keeps running, and the caller gets an `OperationCanceledException`. Two edge cases follow. If the token fires just as the process exits, cancellation wins. The background wait thread also stays blocked until the installer really exits, and since `Using` disposes the process it probably faults quietly. That still needs a look, but it is no worse than abandoning the wait today. For the hash I'll use `BitConverter.ToString(...).Replace("-", "")`. It yields uppercase, which is fine because the comparison is `OrdinalIgnoreCase`.

`ReadAsStreamAsync()` loses its token. Since the request uses `ResponseHeadersRead`, the body is read during the copy, which passes an explicit buffer size of 81920 along with the token, so cancellation should still reach the slow part.

Tests should pin three things. The hash string must match a known SHA-256 vector in both cases. A cancelled install must raise `OperationCanceledException` while the process keeps running. Exit codes 0, 1641 and 3010 must still count as success.